Log download has several faults. Resuming into a file that already holds part of the log does not look at the right part of that file. As a result, data written since the last download, into a block the logger had not yet finished, is not fetched. After a download ends, fails or cannot start, the model can still report a log or erase as ongoing. A failed write to the output stream does not stop the work. Retries of a read the logger answers at the wrong address are not counted correctly. Downloads should resume correctly, report idle when finished, and give up reliably.

When an incremental download starts, the loop that decides where to resume seeks the stream back to position 0 on every pass, even though it is meant to examine the block at lastMegStart. It probably tests whether the first two bytes of that block are still 0xFF, meaning the block is unfinished. Because it always reads the start of the file, that test looks at the wrong bytes. A block the logger was still filling when the file was saved is then skipped, and whatever was logged into it since is lost. The fix is to seek to lastMegStart so each pass reads the block it is judging.

The model's IsLogOrEraseOngoing flag is not cleared on every way a download ends. getLogInit has two catch blocks that set C_LOG_NOLOGGING and post LOG_DOWNLOAD_DONE, and the end-of-download path does the same, but none of them reset the flag. I will clear it right beside each of those state changes rather than in one shared spot, since these are separate exits. I still need to check whether other exits, such as cancellation, already clear it. Where a write to the stream fails, the code calls cancelGetLog(), which closes the stream, but then goes on to advance offset. Returning straight after the cancel stops any further work on a closed stream.

In readLog, a request at the tracked address counts as a retry, and any other address resets the count. But the reset stores logNextReadAddr instead of the address actually requested. If those two differ, the next request for the same address is not recognised as a retry, so the three-try limit that leads to C_LOG_FAILED may never be reached. Storing startAddr fixes this and keeps the rule that a first request at 0 already counts once. I will update the comment to match.

The tests should save a partial image in which the log ended inside a block whose first two bytes are still 0xFF. Resuming from that image must fetch the bytes written since into that region. The read responder should take a count of wrong answers instead of a single flag, so it can exercise retries beyond the first, and the test should check the success or failure outcome that follows.